In the M10 transverse-tension check, the design strength perpendicular to grain, f_t,90,d, collides in name with the transverse tension force F_t90d. VB ignores case, so the printout can show the force where the strength belongs, or the code does not compile. The strength and the force must stay separate.

The Querzug block stores the design strength as f_t90d, computed as k_mod · f_t90k / γ_M. It is used in R_90d, and the output module prints it under the key "f__t90d". The same With block later assigns .F_t90d, the transverse tension force (1 − 3α² + 2α³) · F_90d. VB.NET identifiers are case-insensitive, so f_t90d and F_t90d are one name. If F_t90d is also declared in the structure, that is a duplicate member and probably a compile error. If it is not, the force assignment probably overwrites the strength after R_90d is computed, and the report then prints the force as if it were the strength.

I will rename the strength field to f__t90d. That matches the output key already used for it. The force keeps its name, since the force is likely referenced elsewhere. Every read and write of the strength has to follow: the declaration, the assignment, the R_90d formula and the output line. Any other use of it still needs a search. A test should check that the printed f__t90d equals 10 · k_mod · f_t90k / 1,3, and that F_t90d still holds the force.